Several BACnet values do not survive a decode-then-encode round trip, and some decoding drops data. Re-encoding an accumulator's SCALE, an error change list, or an action command produces bytes that differ from what was received. Fault-state parameters keep only the last state. Unknown constructed properties lose their boolean items and misread a one-octet context tag 1 as a boolean. An empty UTC_OFFSET value makes the factory fail instead of producing a property that records the problem. I want every one of these cases to re-encode to its original bytes and to keep all of its decoded content.

The property factory and the service-message classes decode from a BuildBuffer and encode back into one, but I have never held them to the rule that encoding what was decoded gives the same bytes. Looking at the encoders, several break that rule. SCALE writes a real or signed int through EncodeConstructedData, with no context tag 0 or 1 to say which choice it is. ErrorChangeList writes only firstFailedElement as an application unsigned, leaving out the error inside opening/closing tag 0 and not using context tag 1. The action command writes its property value with EncodeContextTag(bbuf, 4), which cannot hold a constructed value that needs opening and closing tag 4.

Fault-state parameters are broken on both sides. The decode loop reads a tag and a byte into the single fields tag and value on every pass, so each state overwrites the one before. Encode then loops over values but writes the same tag and value each time. The fix is to build a BACnetPropertyStates from the buffer on every pass and add it to values, and to have each item encode itself.

The generic construction decoder has two faults. DecodeTagWithPossibleApplicationBool treats any tag number 1 as a boolean, so a context tag 1 of length one is read as TRUE and its content byte is left unread. Checking contextTag fixes that. When the tag really is an application boolean, val comes back set but nothing is added to the result list, so the boolean disappears. I will add a BACnetDatatypeBoolean in that branch. The caller that handles nested constructions currently steps bbuf.ptr back to return the opening tag before calling DecodeConstruction. I plan to stop doing that. Before I do, I need to confirm what DecodeConstruction expects at its entry point, so that nesting still lines up.

For UTC_OFFSET, the factory calls value.ToInt() directly, which throws when there is no value. I will pass 0 when value is null, so a BACnetPropertyUTCoffset is still built. I still need to check that the empty-value error ends up in metaCommentsProperty. That probably happens elsewhere in the decode path.

I could special-case each encoder against known captures. I would rather fix the encoders to match the grammar the decoders already follow, because the decoders are what define the bytes. The tests can then compare hex directly. Spaces in the test strings are only there for readability and are stripped before comparing.

The tests should pin down the following. SCALE encodes as a real ("0C41A00000") and as a signed int ("19FD"). Active COV subscriptions round-trip through the device. Two fault states decode to two entries, in order. A BACnetPropertyValue holding two reals round-trips, as do an error change list and an action command that writes AO:1. For a property id with no known datatype, a skipped one-octet context 1 item sits alongside a kept boolean and unsigned, giving "TRUE" and "7". An empty UTC_OFFSET still yields a BACnetPropertyUTCoffset with a meta comment. Other encoders that are not touched here may have similar faults and should get the same round-trip tests later.